In the PMT stream-mapping loop, the per-stream info object is declared and set to null, then assigned a few lines further down. This is needless noise. It should be declared where it is created so the loop reads more cleanly. Behaviour should not change.

Inside the loop over elementary streams in the PMT, `streamInfo` is declared as a `Stream_PIDInfo` set to null, and nothing reads it before it is assigned. A trace line about the program, stream PID and type being mapped comes between them. After that, `streamInfo` gets a new `Stream_PIDInfo` built from `streamPID`, `StreamPacketHandler`, `pmtInfo.ProgramNumber` and `streamType`. No path leaves it null, so the early null assignment carries no meaning. It only makes the reader wonder whether a null check is coming later.

I will join the two into one declaration with its initializer, placed where the object is constructed. The trace call stays before it, so the order of log output does not change. The constructor arguments are the same, and so is the use that follows in the `pidList.ContainsKey(streamPID)` branch. The variable stays local to the loop body, so nothing outside needs to change. This is a pure refactor, so existing PMT parsing tests should still pass. No new test is needed beyond checking that streams are still mapped into `pidList` as before.